The end-of-game flow needs the current map's name to fill the map parameter in its share messages, but the missions panel gives it no readable way to get that title. The panel also builds its reward background and reward text through an opaque world accessor. It should get them from the world's named sprite and HUD pools, the way the other panels are moving to. That keeps the creation code readable and consistent while behaviour stays the same.

Right now the panel constructor creates both m_rewardBackground and m_rewardText with World.get_C().C(). That call says nothing about what it hands back, even though one is an image and the other is text in FontSmall. Other panels (the currency bar, the login info panel, the reward panel) are switching image elements to World.LabelPool.C() and text elements to World.Hud.C(). I'll do the same here: the background comes from LabelPool, the reward text from Hud. Every setter call that follows stays as it is, including the priority offsets and the RewardDiamonds visibility. I still need to confirm that LabelPool and Hud give the same kinds of objects that get_C() did for each of these uses, so nothing changes at runtime.

For the share text, the panel already has F(), which per its contract builds the title from the side and MapNumber. EndGame needs that string to use in place of the map parameter. I'll add a thin public GetShareText() that returns this.F(), rather than renaming F or making it public. That keeps existing callers as they are and follows the wrapper approach used elsewhere (SetReward, and Initialize/Hide on the hint text). A test should check that GetShareText() equals F() for both sides and a given map number. It should also check that the reward background and reward text are still created with the same textures, font and layer priorities.